Copying cells from a grid list view behaves backwards. The plain cell-copy mode puts column headers on the clipboard, and the "with header" mode leaves them out. Users pasting into spreadsheets get the opposite of what they chose. Each mode should do what its name says.

Today EnableCellCopy switches the GridView to GridMultiSelectMode.CellSelect and sets OptionsClipboard.CopyColumnHeaders to DefaultBoolean.True. EnableCellCopyWithHeader also selects CellSelect but sets CopyColumnHeaders to False. The summary comment even documents the inversion and says DisableCellCopy sets it to True as well. The cause is just the two values being swapped. I'll flip them so plain cell copy uses False and the header variant uses True, and I'll rewrite the summary so it describes the intended behaviour and stops excusing the swap. I'm leaving the multi-select mode and the null check on GridView as they are. DisableCellCopy's handling of CopyColumnHeaders still needs a look before I change it or mention it again.

A test should open a list view and select a row. It should call EnableCellCopyWithHeader and copy, then assert that the first clipboard line contains a column caption such as "Name". Then it should call EnableCellCopy, copy again, and assert that the text is a single line with no header row.